Right-clicking a Record Manager selector field in a contact, company or group detail view does not give that field's name to the "Field info" entries. Notes cannot be read or edited for those fields, unlike checkbox, memo and picklist fields. They should behave the same way.

In ContextMenuManager, the menu name for a clicked field comes from a chain of checks on CTL.GetType.ToString. Each recognised control type reads its name from the matching field descriptor: ContactFieldDescriptor, CompanyFieldDescriptor or GroupFieldDescriptor. The Record Manager selector types in Act.Framework.ComponentModel are not in that chain, so MenuName is never set for them. A click then probably passes no usable field name to MenuEntryClicked. I'll add three checks, one each for ContactRecordManagerSelector, CompanyRecordManagerSelector and GroupRecordManagerSelector, each reading its own descriptor. This follows the existing string-compare pattern rather than TypeOf checks, which keeps the chain consistent.

A test should right-click the contact Record Manager selector. It should confirm the control gets both "Field info" and "Edit field info", and that clicking "Info" reports "Record Manager" with the Contact view type. I still need to check whether attaching the menus covers these controls, so the entries actually appear on them.